The style-builder class exposes PopulateStyles and CreateStyles for the window styles. Those generic names don't say which styles they build, and they stand out next to sibling builders such as CreateTextBoxStyles and CreateToolbarStyles. The window-styles entry points should carry names that say what they produce.

Right now PopulateStyles fills a Styles collection. It sets up a context with the service provider and root object and keeps PushParent and PopParent balanced. CreateStyles wraps it and builds a new, independent Styles object on every call. The app's style setup calls BaseDarkTheme.CreateStyles(null) alongside CreateTextBoxStyles, CreateToolbarStyles and CreateToolbarItemStyles. That generic name gives no hint that these are the window styles. I'll rename both methods to PopulateWindowStyles and CreateWindowStyles so they follow the per-control naming.

Behaviour should not change. The body stays the same, and CreateWindowStyles still returns a fresh instance, so callers that need sharing still cache it themselves. The internal call inside the Create method has to move to the new name, and so does the Styles.Add call in the app setup. I'll also search for any other callers. In the same pass I'm making related cleanups: giving the light theme's populate method a proper name in the theme map, fixing the resource URIs, and renaming the template builders' parameter. A test only needs to confirm that the project builds and that the window styles are still added at startup.